HTTP server metrics stay empty for event sources that already exist when the diagnostics listener is created. Their counters are never published at the configured sample interval. Every known source should report its counters at that interval, whether it was created before or after the listener.

`HttpServerData` derives from `EventListener`, and the base constructor calls `OnEventSourceCreated` for every source that already exists before our constructor body runs. Field initialisers such as `_metrics` and `_sync` are already in place by then. `_sampleIntervalSeconds` is not yet assigned, so those early sources are probably enabled with an interval of zero, or a bad one. Without a valid EventCounterIntervalSec they never emit "EventCounters" payloads. Sources created later work fine.

I'll keep a flag and a queue guarded by `_sync`. Until the constructor has stored the interval, any known source (one in `_metrics`) is queued instead of enabled. The constructor then sets the flag, copies and clears the queue under the lock, and replays the queued sources through `OnEventSourceCreated` outside the lock. A source that arrives on another thread during this handover either lands in the queue before the swap or sees the flag set, so it is handled once. I could make the interval static or scan existing sources myself, but both dodge the base-class ordering instead of respecting it. A test should build the listener while a known source already exists and check that its counters arrive at the given interval.